The definition library search window has several failure modes that tests do not cover. If author and collaborator info cannot be fetched, loading fails instead of showing raw logins. A library entry with no location breaks the whole list. If I click one row and then another before the first row's history arrives, the first row's history and description can overwrite the second's. An import whose download returns nothing leaves the window looking busy. Clearing the new-maintainer choice may leave the action enabled. I want each of these to behave correctly and to stay fixed.

The view model's `UserNamesByLogin` field starts uninitialized. When `GetAllLatestAuthoringInfo` and `GetAllCurrentCollaboratorsInfo` both return null, nothing fills it. Building the result rows then calls `UserNamesByLogin.ContainsKey` on null. The fix is to initialize it to an empty dictionary, so the row just shows the raw login. The same row-building loop also assumes every surviving metadata position has an entry in `locationIndexByMdIndex`, and its comment says the lookup throws otherwise. An entry loaded with location index -1 never gets one. Such an entry cannot be shown or imported, so I skip it rather than invent a location for it.

The selection race comes from how the history task is started. Inside `Task.Run`, the code reads `dataRetrievalTokenSource.Token` and `selectedSearchResult` only once the task actually runs. A newer selection may already have replaced both by then, so an old run can fetch the new row's data, or check a token that is no longer its own. It also never checks cancellation after `Task.WhenAll`. A slow history for an earlier row can therefore finish last and overwrite `ResultItemHistory` and `DescriptionMarkdown`. I capture the token and the selected row before starting the task, and I throw on cancellation right after the await. I prefer this to comparing the row against the current selection afterwards, because the cancellation source already exists for this purpose and only needs to be read at the right moment.

The test for this is timing-sensitive, so I make the ordering explicit. The earlier row, "Boxes", gets a `TaskCompletionSource` for its history, and a `ManualResetEventSlim` is set when that history is requested. The test waits on the event, then selects "Box Frame". Only after that does it complete the stale history with a version-1 "Boxes" record. A short sleep then lets the stale continuation run if it still would. The assertions pin the history versions to 1 and 2 from the Box Frame fixture and the description to "# Box frame".

For imports, I want a test where `DownloadHierarchy` returns null for every import path: cluster, Hops, snippet, and download-and-open. After each `Execute`, `CloseEnabled` must be true again and all four import toggles must be re-enabled. Running them in sequence also shows that one failed import does not leave the next one stuck. I still need to check how each command resets its progress state when the download gives no result, because a null result may skip the code that re-enables the controls.

For maintainers, the existing test already covers an unknown name ("Nobody"). I extend it to pick a valid name and then set `CurrentNewMaintainer` to null, expecting `NewMaintainerEnabled` to be false. A null choice must not keep the enabled state from the previous valid choice, and it must not throw. The setter's null handling still needs a look.

The tests need `System.Threading` for the reset event and `Thread.Sleep`. Related fixes in other files go with this work and have their own tests. The update-candidate view model gets a `highestVersion` that tolerates an empty history, and a rollback path that copes when the current version is missing from the history. A null `Downstream` is now tolerated, and the tag-collection loop no longer calls `allSlugs.Add` on a null metadata record.